The UI test helpers carry flexibility nothing uses: the reflection call helper accepts types, static and public methods, and a one-line pumping wrapper exists just for form startup. Trim these helpers so they are smaller and easier to read, without changing test behaviour.

Right now Call treats its target as either a Type or an instance. It searches instance, static, public and non-public members, and passes null as the target when given a Type. Pump only forwards to WaitFor with a condition that never becomes true, so it just pumps for the given time. The form-creation helper uses it to pump for 200 ms after Show. I believe the tests only use Call to reach private instance methods on a form, so I'll narrow it to obj.GetType() with Instance | NonPublic and invoke on obj. Before I do, I still need to check every Call site. A Type argument, or a public or static method, would now make GetMethod return null and fail with a NullReferenceException.

I'll also remove Pump and write WaitFor(() => false, 200) directly in the form-creation helper, so the 200 ms of pumping stays the same. I need to confirm nothing else calls Pump first, or change those callers the same way. Overload ambiguity in GetMethod can differ from before, since public and static overloads are no longer searched. No new tests are needed. The existing suite should still pass, which shows private-instance Call still works and the form still settles after Show.